The generated Lua binding for Utility_GameObject does not compile against the current class. The class is static, so it cannot be constructed, and it has no ModifyUIShader. Lua scripts still need to build and switch a GameObject to the UI shader, and a bad construction call from Lua should fail clearly.

Today the wrap's zero-argument constructor path news up a Utility_GameObject and pushes it to Lua. The class is declared static, now static partial, so that instance cannot exist and the line will not compile. Nothing meaningful could be returned anyway. I make that path raise a Lua error through luaL_throw with the message "Utility_GameObject class does not have a constructor function". This matches how a static class should behave from script and does not quietly hand back a dummy object. The non-zero-count branch still needs a look to confirm it already reports an error.

The shader binding calls Utility_GameObject.ModifyUIShader, which the class does not have. NS_Actor.AvatarUtils.ChangeToUIShader already does this job. I point the binding at it rather than adding a forwarding method to Utility_GameObject, which keeps the utility class from duplicating actor code. The argument check on the GameObject stays the same, and the Lua-facing name probably stays as it is.

The IActor wrap's namespace fixes and the new partial members are separate build breaks that have to land alongside this. A test should pin down that calling the constructor from Lua raises that exact message. It should also check that the shader call from Lua ends up with the GameObject on the UI shader.